The UI tests refer to element paths through one-letter constants. The start/login page prefix is called `P`, and the social page prefix is `S`. Other files use `N` and similar names. At a call site like `h.Tap(P + "startArea")` the reader has to scroll up to learn which screen a path belongs to. Several test classes declare the same prefix, so they should all use one descriptive name for it. Each path should show which page it lives on without a lookup. This is a readability cleanup only. Every test should tap, type into and check exactly the same elements as before.

In this test class the start-screen tests build most of their UI paths from a class-level constant `P`, which is bound to `Harness.Page`. Calls such as `h.Tap(P + "chooseLoginPage/guestButton")` and `h.Label(P + "visitorPage/guestUsername")` concatenate that prefix with a relative path. This works, but `P` says nothing about the screen it points to. Neighbouring classes have the same problem: `S` for the sociality page, and a local `N` for the nickname guide parent. Readers of these tests are mostly trying to see which screen an assertion concerns, and single letters hide exactly that.

I'll rename `P` to `StartPage` in this file. Several tests here only touch the start area and the login sub-pages: chooseLoginPage, visitorPage, loginPage, registerPage and loadingPage. For those, "start page" is an accurate name for the prefix. I'm keeping it a constant that aliases `Harness.Page` rather than inlining `Harness.Page` at each site. That keeps the short concatenation form, and it stays consistent with how the other classes declare their prefixes, such as `Main` and `Map`. I could rename `Harness.Page` itself, but that changes the shared harness API. It's also a bigger step than a local readability fix needs, so I'm leaving it alone.

The same prefix is declared in other test classes, including the replay/guide tests and the battle tests. I'll rename it to `StartPage` there too, so a reader sees one name for one path everywhere. In the social tests `S` becomes `Social`, and `Row` and `Chat` are derived from it, so they follow. The guide-nickname local `N` becomes `GuideNickname`. Names that are already descriptive, like `Main`, `Map`, `Find`, `Row` and `Chat`, stay as they are. Further test files probably use the same single-letter pattern, and I still need to sweep the rest of the suite for them.

The change is purely lexical, so the main risk is a missed reference that leaves a file failing to compile. A complete rename avoids that, and the compiler will flag any leftover `P`. A subtler risk is a partial find-and-replace on the bare letter. It could corrupt identifiers or string contents that happen to contain a capital P or S. I'll rename symbol-aware rather than by text, and then check that string literals such as "TipPage_100035" and the "HomePage/..." paths are untouched. I also have to make sure no new name collides with an existing member. For instance, `StartPage` must not shadow anything else in these classes, and `Social` must not clash with a type name.

Nothing else has to change. The values are identical, so `Harness.Page` still supplies the same prefix, and every element path resolves to the same string as before. Assertion messages, timeouts like the 20 passed to `RunUntil`, and the order of taps and types stay exactly as they are.

No new test is needed, because the existing suite is the check. The test suite has to build, and every test in these classes should still pass. Examples include `LaunchUpdatesResourcesThenShowsTapToStart`, the guest, Facebook, reset and register flows, the replay, guide and battle reconnect cases, and the social ones. Anything that now fails, or a new entry in `EngineHost.Errors`, would point to a path that changed by accident.